The Control screen tests do not check what happens when the camera link drops for a moment while the phone is still on the camera's wifi (for example "wifi_camera_01"). The app should stay on the Control screen, come back connected, and keep sending stick commands. Also, the stick check passes even when no command frames are heard at all, so it cannot catch silent controls.

Right now the test connects the JL device, checks that device.isConnected and JLCamera.Connected are true, and moves straight on to the right joystick. Nothing covers a drop in the middle of a session. I'll set Phone.WifiSSID to the camera's SSID, call JLCamera.Drop("lost"), run the engine for a moment, and then assert that the active scene is still "Control" and that both connection flags are true again. The joystick check uses Assert.All over the heard frames, and that passes on an empty list. I'll change it to require exactly one distinct frame, "66 E7 80 00 80 00 E7 99". That way the test needs frames to arrive, and all of them must match.

A drop probably shows a toast, and a toast may be shown while or after a scene loads. Today the toast prefab hangs under the inactive "Prefabs" object, which belongs to the scene. So I'm making Scene.ToastPrefab build it under its own DontDestroyOnLoad holder, the way a real asset outlives scene loads. That means dropping its prefabs parameter and updating every caller, including the Realtek and HD control tests.